When an AnimationCollection runs its items in parallel, the completion event and the doAfter callback fire as soon as the last item in the list finishes. An earlier item, such as a real storyboard, may still be running at that point. Completion should be reported only after every item has finished.

In the parallel branch, the current code attaches afterAnimation only to the item at index AnimationItems.Count - 1. It then raises AnimationCompleted and calls doAfter from that one callback. The list order says nothing about finishing order, though. An item marked DoNotAnimate probably completes at once, while a Storyboard-backed item completes later. If the instant one is last, the collection reports completion while the animated item is still running. I could try to choose the "longest" item instead, but durations aren't reliably known, and items with no animation break that idea anyway.

So I'll have every item's afterAnimation decrement a shared counter, running, which starts at AnimationItems.Count. Only the callback that brings it to zero raises the event and runs doAfter. That guarantees exactly one firing after the slowest item, whatever the order. Because the counter is set before any Start call, an item that completes synchronously during Start can't fire early. One thing this doesn't handle: each afterAnimation gets overwritten, which matches the old behavior for the last item. The test should mix an animated item followed by a non-animated one and assert the order "not animated", "animated", "end".